The minimap shows portals and NPCs, but other players are missing from it, and as far as the tests can tell my own character has no dot that follows me either. When someone enters the map, each player, including me, should get a dot on the minimap, with mine marked as mine. A player's dot should move when that player moves, and it should go away when they leave. Without this, the minimap does not help anyone see where other people are.

Today the minimap dot component, MiniMapPlayer, holds only isMyPlayer and characterName. The code that creates players (the spawn path that adds PlayerMoveController, and the setup of my own player under layer_7/myPlayer) probably never makes such a dot. I want one helper that both paths call. It will return early when MapLoader.isHaveMiniMap is false. Otherwise it loads a "MiniMapPlayer" image node under MiniMapImage, fills in the name, the flag, the player's RectTransform, and the minimap origin and scale from MapLoader, and picks the user or the other-player sprite. The dot does its own tracking in LateUpdate. It maps the anchored position through VIEW_CENTER and the scale, in the same way portals and NPCs are placed, and it destroys itself once its player is gone. I prefer that to hooking every move packet and every leave handler: there is one place for the logic, and removal needs no extra bookkeeping.

The test should check the following. After the spawn, a dot exists for my name with isMyPlayer true, and one exists for "Rose" with it false. After the move packet puts her at x 560, with me at 200, and after one EngineLoop.Step so that LateUpdate runs, her dot's x is greater than mine. After the leave packet, her dot disappears within a few frames. Destroy is deferred, so the test polls with RunUntil.